When a player doubles a character-token mystery card by watching the video, they get only one extra token, even when a bonus makes the card worth more. The doubled reward should grant the same number of tokens the card gave, so doubling truly doubles the count.

In the characterToken branch of the double-reward handling, the code reuses the token held in previousToken. It computes tokenNumber as 1 plus MenuMysteryCard.TokenMod, and a switch on the token type probably uses it for the congratulation message. The add itself, though, bumps CurrentTokens by a hard-coded 1, and the comment above it even calls that out. So with TokenMod at 1 the card grants 2, the message claims the player won 2, and yet only 1 more token lands. My fix is to add tokenNumber in the CanReceive branch, which keeps the message and the grant in agreement. I also correct the comment.

The unlock check comes after the add, so a larger add that fills the count still triggers it. A test should set TokenMod to 1, draw a Corey token with a fixed seed, and check that there are 2 tokens. After the double it should check the message text and that there are 4 tokens.